Two test classes each build a prepared saved game their own way. The gameplay tests patch the save's text by string matching: they expect the chapter progress to be written as `<ChapterProgresses>1</ChapterProgresses>` and the keys as `<keys>2</keys>`. If the save does not look exactly like that, the replacement quietly does nothing and the test runs from the wrong state. The items tests edit the save as XML. I want one shared, reliable way for any test to start from a save set to a chosen chapter, mission, key count and item counts.

In the gameplay tests, `prepared(progress, keys)` runs "show" and takes `host.save`. It uses a regex to swap `<ChapterProgresses>1</ChapterProgresses>` for the wanted progress and a plain replace to swap `<keys>2</keys>` for the wanted keys, then writes the text back to saveDatas.xml. The items tests instead parse the save with XDocument and go through elements named `chaptersProgresses`, `chapter`, `chapters` and `mission`. That casing differs from the regex's `ChapterProgresses`, so the regex probably never matches and the progress is never set. The keys replace also depends on the default save holding exactly 2 keys. Text patching fails without any error, which is the real problem.

I'll move the XML approach into HostRun as an instance method, `prepared(chapter, mission, keys, params int[] items)`. It runs "show", sets chapter, chapters, mission and keys, sets the chapter's entry in `chaptersProgresses` (index chapter − 1), applies the id/count pairs, saves, and returns `this` so callers can chain `.start()`. The `item` lookup becomes a public static on HostRun so the items tests can still read counts back. I prefer this to fixing the regex, because element access throws when an element is missing instead of silently skipping it. The items tests' helper then shrinks to calling it with 2 keys before sending Continue. The gameplay tests pass chapter 1 and drop their own helper and the System.IO import.

One difference is that gameplay saves now also get `mission` and `chapter` set, not only progress. That probably doesn't matter because those tests pick missions from the chapter screen. The existing tests are the checks. The later-mission test should show "KeysBalance: 1", which proves keys are applied. The timed mission 19 test should open at all, which proves progress is applied.